In the LTE-Advanced SEM view, I want a "Carrier Info" soft key under the view/display hard key that opens a table listing each component carrier's power. Today there is no way to see per-carrier power there, which matters for multi-carrier setups.

The LTE-Advanced SEM container already handles component carriers: the NumComponentCarriers parameter exists, and the measurement probably computes per-carrier powers into SemCarrierPowers. But the ViewDisplay menu offers no view that shows them. I need to add a "Carrier Info" soft key that switches the container to a view built around a CarrierInfoTable graph element. The table's rows should be driven by NumComponentCarriers, and each row's power text should come from the formatted value of that carrier's entry in SemCarrierPowers. Reusing the parameter's FormattedValue, rather than formatting the number again in the table, keeps units and precision consistent with the rest of the UI.

A test should set three carriers, press ViewDisplay and then "Carrier Info", and redraw. It should then find exactly one CarrierInfoTable, check that it has three rows, and check that the last row's CarrierPower string matches SemCarrierPowers[2].FormattedValue. Checking the last index catches off-by-one mistakes in the mapping. The test also confirms that the table picks up a carrier count changed before the view opens.